When a data row's column is named after the colon, as in 「R：「名前」へ」, overload resolution does not prefer データ行.設定(String 列名) over 設定(データ列 列), as it already does for 「Rの「名前」へ」. The same text should pick the same overload whichever way it is written. Today the wrong pick can bind a procedure of the wrong type to a row known only at run time.

Today, in SelfAttributiveIndicatorComplement's matching, a CountPerfect result (with dontSayLazy set, on a Converters.ProcedureInvocation) is demoted to CountMatched only when the phrase under this complement's particle is an ObjectAccessPhrase. The check takes the type of MemberPhrase and demotes when that type is known, is not indefinite, and is not assignable to ManagedValueType. That covers 「Rの「名前」へ」. With 「R：「名前」へ」 the receiver sits before ： and the phrase under the particle is probably the bare 「名前」, not an ObjectAccessPhrase. So the check is skipped, both overloads stay CountPerfect, and 設定(データ列 列) can win.

My fix drops the ObjectAccessPhrase requirement. When the phrase is an ObjectAccessPhrase I still use its MemberPhrase; otherwise I take the phrase's own type. A null or indefinite type still leaves the result at CountPerfect. This is not enough alone: the complement counting still needs to treat a ProcedureInvocation that wraps a レシーバ呼出句 as a receiver call. Otherwise the column written after ： is not counted as a complement the call wrote. Rebinding for a run-time-typed receiver also needs a look, so that an unmatched call is reported instead of run on the row. Tests should pin that 「R：「名前」へ「丁」を設定する」 on a データ行 resolves to 設定(String 列名), and that a データ列 argument still picks 設定(データ列 列).